The camera scroll script for the score screen is cluttered. It stores one-use temporary values before assigning a position. It also initialises a raycast result that the raycast overwrites anyway. This makes the drag, tap and clamp logic harder to read than it needs to be. I want the same tidy-up here as in other scripts with this pattern, with scrolling, tap-to-click and clamping behaving exactly as they do now.

In `ScoreCameraScroll`, the drag branch computes `newY` from `startPosition.y + offset.y` only to copy it into `position.y`. The two clamp blocks do the same with `topY` (0.7) and `bottomY` (-7.7). Each of these locals is used once, so I assign the expression or literal directly to the copied `Vector3`'s y. The existing copy-modify-write through `this.transform.position` stays, because a component of a struct property cannot be set in place. The `RaycastHit raycastHit = default(RaycastHit)` initialiser is also redundant: `Physics.Raycast` takes it as an `out` parameter and must assign it. A plain declaration is enough, and the hit is only used inside the `if` when the raycast returns true.

This is purely a readability change, so every value, comparison and threshold stays identical. That includes the 0.7 / -7.6 conditions and the -7.7 assignment. Any question about those bounds belongs in a separate change. The same inlining applies in `FloatingEnemy`'s bob calculation, and probably elsewhere too, which still needs a look. A test, if any, should pin down unchanged behaviour. A 300-pixel drag with `movementScale` 150 should still move the camera by 2 units. The top and bottom clamps should still land on the same values, and a short tap should still raycast and send the click.